The windows that add or edit field tests, samples, CPT, DCP, SPT readings and attachments all keep the incoming id in a field called `id1`. That name says nothing about what the id means. Readers cannot tell it is the project id that ends up in each row's ID column. The fields should carry a name that says so.

In editfieldtest, the constructor stores its `id` argument in a public field named `id1`. The save path reads it in two places. It filters `FieldTests` for a row with the same Name and that ID, and it writes it into `data1["ID"]`. The same pattern repeats in Addsample, Attachbh, Addspt, Editsample, Addcpt, Editcpt and Editdcp. In each of those, `id1` becomes the new or edited row's ID, or it filters the CPT/DCP tables before taking the max depth. I'm treating that id as the project id, so I'm renaming the field to `projectId` everywhere it appears. A comment in Editdcp that mentions `id1` gets updated as well.

This is a pure rename. No logic changes. The constructor parameter stays `id`, so callers are unaffected, unless some code reads the public `id1` field directly. I still need to search the rest of the project, including XAML bindings, for that. A test only needs to confirm that the ID written into rows and used in the duplicate-name check still equals the value passed to the constructor.